The connector's row-building code is cluttered with repeated casts of each field value to Array and a redundant string conversion when building the per-user value passed to the encryption helper. Tidy this so it reads clearly, keeping output rows and download links exactly the same.

When a field value is an array, the loop joins its elements with "|". Today it checks `field.Value is Array`, then casts `field.Value` to Array again on every iteration, both for `Length` and for `GetValue(i)`. A type pattern in the `is` check gives me a typed local once, so the loop reads cleanly and casts only once. The joined string is unchanged: same separator, same element order, same `ToString()` per element. Null elements would still throw, as they do now, and the outer `field.Value != null` guard stays.

The `DownloadId` line calls `UserId.ToString()` before adding a Guid. The other operand of `+` must already be a string for this to compile, since Guid defines no `+`, so `UserId` is probably already a string and the call is redundant. The concatenated text, and so the encrypted id, must stay byte-for-byte identical. The decrypting side uses the same string in its own cleanup. A test should check that joined array fields and a download id round-trip through `DecryptData` exactly as before.